When the band scope opens (scan type Scope or Seek), it covers the lower part of the control panel. It overlaps the tone/DCS, VFO and A/B row, and it hides the Save, Edit and Log buttons. Those controls become unreachable during a scope scan, which is exactly when a user wants to save or log a frequency they just found. The panel should be rearranged to fit the same width. Save/Edit and Log should stay usable while the scope is showing, and the tone/VFO row should no longer sit under the scope.

Right now the panel is built as a stack of rows. The name and memory labels are at the top, then the S-meter row. The frequency box and its six digit spinners start at y 42 and are 28 high. Below that come the band/history row at 76, the coarse slider at 100, the mode row at 120, the scan row at 144 and the tone/VFO/A-B row at 168. Save/Edit and Log sit on a bottom row at y 190, next to btnLock. When a Scope or Seek scan starts, pnlScope appears at y 166 with a height of 82. That covers the whole tone row and the Save/Edit/Log buttons, so they can't be clicked while the scope is up.

The cause is plain: there isn't enough vertical room between the scan row and the scope. I don't want to make the control taller, and I can't simply move the scope lower. The useful space is going to the gaps between rows and to a bottom row of buttons that the scope swallows. So I'll tighten the stack. The frequency box and spinners move to y 36 at 26 high. The band row goes to 64, the slider to 86 and its checkbox to 85, the mode row to 104, the scan row to 126 and the tone/VFO row to 148. That row now ends at 169. The scope then starts at 170 and shrinks to 78 high, so it keeps the same bottom edge of 248. picScope matches at 78, and vscScopeSens drops to 54 so it still fits under btnScopeHold.

For Save/Edit and Log, I'll move them into the title row, where the scope never reaches. Save and Edit share the same spot, as they already do, at x 114, y 0. Log goes at 154. Making room means narrowing lblName to 110 and lblMem to 40, with lblMem moved to x 192 so its right edge is 232. The bold name font won't fit in 110 pixels for typical radio names, so lblName switches to a plain Tahoma 8. Long names may now be cut off, which I accept in exchange for having the buttons reachable. I considered leaving the buttons at the bottom and shrinking the scope more, but at 82 high the scope is already small. Cutting it further would hurt the one feature that set off this change.

Some controls are positioned relative to the frequency box and have to move with it. pnlScanRange used to sit exactly on the frequency at y 42, so it moves to 36. pnlBlueProgress sat 3 pixels below the frequency top at 45, so it goes to 39 to keep that offset. Items that share a spot stay stacked together: cboToneType with pnlPCRSettings, cboTone with cboDCS, and txtFreq with txtFreqScroll. btnLock and the control next to it stay at y 190. That is still inside the scope's area, so whether the lock should also stay reachable needs a separate look. I also need to check whether any code elsewhere computes positions from the old y values or relies on the bold name label.

There are edge cases. The S-meter row moves up 2 to y 20, and prgSMtr to 22, so it doesn't crowd the frequency box at its new y of 36. The header buttons are 20 high, while the labels beside them are 16, so they meet the top edge at y 0. The rightmost header item must stay within the 233-pixel width the scope uses.

A test should build the control and check the bounds. With pnlScope visible, its top must be below the bottom of btnVFO, btnAB, cboTone and cboToneType. btnCtrlSave, btnCtrlEdit and btnCtrlLog must not intersect pnlScope. None of the header controls may overlap each other, and each must fit within the control's width. pnlScanRange must still line up with the top of txtFreq.